The count-in and playback code is hard to follow because many names say something other than what the code does. A flag named "paused" is set at the moment the track starts playing. A method named "stop" actually starts the track once the count-in clicks reach the offset. A field called "fade" holds the count-in offset. The record-mode checkbox is called "negative". Other helpers have meaningless short names. I want these names to describe the real behaviour so the count-in flow, the WASAPI path and track switching can be maintained safely. Nothing the user sees should change.

Here is what the code does now. PlayFile builds a click WAV through TryBuildOffsetWav and creates a stream from it, which it keeps in streamHandle2. It sets an end sync, OnSyncTriggered, which calls ReleaseStream2 on a worker task. When offsetMs is greater than zero, it also sets a one-time mixtime position sync, OnPlaybackEnd, at fadeMilliseconds. That sync calls StopPlayback2, and StopPlayback2 starts the real track. With no offset, StopPlayback2 is called at once. Inside StopPlayback2, if isActive is true, it sets isPaused = true and clears the BASS_MIXER_PAUSE flag on channelHandle, so the track starts playing in the mixer. So isActive really means "WASAPI output is in use", and isPaused really means "the WASAPI track is playing". These names say the opposite of what happens. Every time I read this code I have to work out the meaning again, which is why I want to rename them.

I'm choosing a pure rename over restructuring the logic. The behaviour is correct as it is, and the risk lies in misreading it. I'll use names that follow the count-in lifecycle. streamHandle2 becomes countInStream. isStopped becomes isCountInDone. fadeMilliseconds becomes countInOffsetMs. The two SYNCPROC fields become countInOffsetSync and countInEndSync, with the handle countInOffsetSyncHandle. The methods become PlayCountIn, TryBuildCountInWav, StartTrackAfterCountIn, ReleaseCountIn, OnCountInOffsetReached and OnCountInEnd. isActive becomes isWasapiActive and isPaused becomes isWasapiPlaying. Besides these, aeg becomes RestartTrack, because it pauses, seeks to 0 and then tries the count-in. TryOpenFile becomes WriteOrDeleteFile, since it is called with the lyrics text when the editor closes and probably writes or removes the lyrics file. isEditing, which is cleared at the end of the delayed-start routine, becomes isSwitchingTrack. negativeCheckBox becomes recordCheckBox, because it is unchecked when no saved recording device is found and it disables the EQ GUI.

There are details I must keep exactly as they are. The SYNCPROC delegates are stored in fields so they stay alive while BASS holds the callback. The renamed fields still have to be assigned before BASS_ChannelSetSync is called. ReleaseCountIn must still clear both delegate fields, reset the handle to 0 and set isCountInDone back to false. OnCountInEnd must keep sending ReleaseCountIn to Task.Run rather than freeing the stream inside the sync callback. The guard at the top of StartTrackAfterCountIn, which returns early when the count-in is already done, has to stay, because both the sync path and the zero-offset path can reach it.

The renames reach well beyond this file. The field declarations live elsewhere and need matching changes, along with other renames made in the same pass, such as sortedRows to shuffledRows and fileNames to memoLines. The lyrics and track-selection code also calls TryOpenFile and must call the new name. The designer code that declares and wires negativeCheckBox, including its event handlers, needs updating. I also still need to check whether any setting or saved state is keyed by the control's name as a string. A compile-time rename would not catch that.

Nothing here should change behaviour, so tests should pin down the existing behaviour. With a positive offset, the track must start only when the count-in reaches the offset, and the count-in stream must be freed at its end. With an offset of zero, the track must start at once. Pausing during a count-in must release the count-in stream, and the play button must show the play glyph. The WASAPI path must still unpause the track channel in the mixer. If the WASAPI start fails, the count-in must be released and PlayCountIn must return false.

I'll also check that the record checkbox still disables the EQ GUI and still unchecks itself when no saved device is found. After a fresh build, a search for every old identifier should return no results.